The level-complete handler for levels 1 and 4 reads the saved coin total into a local called `da`, which says nothing about what it holds. It should have a name that makes the coin-saving step readable at a glance. What the game shows and saves must stay exactly the same.

Today, when `MainMenu.levelNo` is 1 or 4, the handler sets the completion text with `PlayerScript.counter`. It then reads `PlayerPrefs.GetInt("coins")` into `da` and writes back `da` plus the counter. The two branches are duplicates, and `da` is opaque. I am renaming it to `savedCoins` in both places so the read-then-add reads as "saved total plus this run". This is a rename only, matching similar cleanups of `var`, `a` and `loadFail2` elsewhere. I am not folding the two branches into a helper or merging the conditions, because that would move logic in what should be a no-risk change. The comment notes that each enable adds the coins again; that still needs its own look.

Since each local lives in its own branch block, the same name in both does not clash. The messages, the key "coins" and the level checks keep their current form. A test should pin the behavior for levels 1 and 4. Starting from a stored total of 5, it should check the text reports the run's counter and the saved total becomes 5 plus that counter. For level 2, it should check the total is left untouched.